The guild help-request test cancels the gold mine's running upgrade from the upgrade window's own cancel button. It should instead cancel through the building list, the path the city job tests already drive. That keeps the guild test on one well-exercised cancel flow rather than a second route that has to be kept working separately.

Right now HelpRequestUntilTheUpgradeEnds closes the guild window and presses running.cancleBtn in the upgrade window. It waits for GUIWndGeneralConfirm, confirms, waits until guildHelpMyAcce is empty, and then closes GUIWndBuildingUpLevel. The city job test already has an inline sequence that cancels through the building list: main window building button, the row found by its localized BuildingName, that row's itemBtn, the upgradeFunction cancel button, then the confirm. I'm pulling that sequence into an internal static cancelInTheList(GameStart, BaseBuildingModel) in CityJobTests and calling it from both tests. That is better than copying the steps, because the row lookup is fiddly.

The helper leaves the building list open, so the guild test must close GuiWndBuildingList.instance.wnd.closeBtn instead of the upgrade window's closeBtn. The test comment should say the cancel happens in the building list. The test still pins down the same things: the request shows in guildHelpMyAcce while the upgrade runs, and it is gone once the cancel is confirmed.